Removing a block deletes the wrong Ethernet port settings: the removal does not match the insertion made when a block is added. Also, a protect-output change event whose output has no protect leaves the matrix stuck mid-batch. Both should leave the configuration consistent.

When a block is removed, the cleanup is meant to mirror the insertion done when a block is added. The comment says it walks backward from before the last port, and from before the indication port when the indication block has Ethernet. But portCount starts at ethernetPortSettings.Count - 1, which is the index of the last port itself. So the walk begins one entry too late and probably removes the last port's settings. Starting at Count - 2 puts it just before the last port. The existing decrement for an Ethernet-capable indication block then still steps past that port. A test should add and then remove a block, with and without an Ethernet indication block, and check that the last and indication port settings survive untouched.

In the protect-output handler, czgMatrix.BeginBatchChanging() is called before the null check on protectOutput.Protect. The early return leaves that batch open. I could close the batch before returning, but opening it only after the null check is simpler, and that path touches nothing in the matrix. I still need to confirm that the rest of the handler ends the batch on every path. A test should raise the event with a null Protect and check that later matrix changes are still processed.